When two copies of the same work item are loaded and one is saved, saving the other, older copy should not quietly overwrite the first user's edit. The save should be rejected with a concurrency error, so that nobody's changes are lost without warning.

The existing tests cover creating databases, adding work items and syncing from the master. None of them covers two people editing the same row. I want to pin this down: load a folder's work items twice through LocalDataProvider.Instance.GetWorkItemsForFolder, change and save one copy, then change the stale copy and save it. The expected behaviour is the standard ADO.NET one, where SaveWorkItem throws DBConcurrencyException. That works only if the provider's update command checks the original values or a row version, and I still need to look at how SaveWorkItem builds its update to confirm that it does.

The test should check two things. First, that the exception is raised. Second, that a fresh read still returns "theirs" as the description, which proves the refused save did not partly write anything. Starting from SqlServerTests.NewDatabase and a single new work item keeps the state isolated and makes WorkItem[0] the only row.